Several entity classes declare integer columns with a malformed store type, "int)", and some table mappings pass an explicit null schema. Building the test database from the model breaks on these. The mappings should produce valid schema so the API can run against a fresh database in tests.

In S_Student, the Creator and Modifier properties carry a Column attribute whose TypeName is "int)". The stray parenthesis goes into any DDL that EF Core generates for these columns. Against an existing database this probably went unnoticed, because nothing was created from the model. A fresh database built from the model, which the new ApiFixture needs once it has dropped alnelio_test, would get broken column types. The same typo shows up in S_SchoolAssocGrade and N_SportsTestValue, so every occurrence needs the fix, not just this file. The table attribute also sets Schema = null. That equals the default, so I drop it here and in XW_ProjectMode and XW_TestingProject to keep the mappings plain.

I am correcting the attribute text rather than removing TypeName. That keeps the intended int mapping explicit, and it matters for the enum-backed Semester column. I should still search the whole project for other "int)" strings. A test that seeds an S_Student through the fixture and reads it back checks that schema creation and inserts succeed.